The loading coroutine casts each `Instantiate` result with `as GameObject` even though the call already returns a `GameObject`. This adds noise and hides type mismatches as silent nulls. The code should rely on the typed return, as part of a project-wide cleanup of redundant casts.

The loading coroutine instantiates the first prefab at the origin. It then walks `prefabs`, deactivating the previous instance each frame and instantiating the next at `Vector3.back * 100` under this transform. Both calls end in `as GameObject`. Since `prefabs` is indexed and has a `Count`, it is probably a `List<GameObject>`, so the generic `Instantiate` overload already returns `GameObject` and the casts do nothing. I need to confirm that declaration. If it were typed as `Object`, dropping the cast would stop the code compiling. The upside is that a wrong element type becomes a compile error instead of a null that fails later at `go.SetActive` or `go.transform`.

This is the same cleanup I'm doing in other places, such as the `(float)`, `(int)` and layer-mask casts, so I'm keeping the edit purely mechanical. The spawn positions, parenting and per-frame yield don't change. A quick play-through of the loading scene should confirm each prefab still appears, gets parented here, and the previous one is deactivated.